The monthly history screen's setup code is harder to read than it needs to be. A local named `scaledDensity` holds the rounded display density, not Android's scaled (font) density. The month loop uses a bare `j` for the reversed array position. Two calendar-related locals are created and never used. The step arithmetic carries casts that do nothing. I want this code tidied so its names say what the values are and the dead lines are gone. The screen must behave exactly as it does now: the same icons, bar heights and labels.

Today the method rounds `Resources.DisplayMetrics.Density`, stores it in `scaledDensity`, and multiplies by 30 to get the icon tile size used to crop the close button out of the icons bitmap. Android's DisplayMetrics also has a ScaledDensity property, which is a different, font-scaled value, so the current name invites a reader to think the wrong metric is used. I'll call it `densityFactor`. Nearby code also crops 30-unit icon tiles, and there `iconSize` is the name that replaces `easyIcon`. The crop offsets and sizes stay the same.

Right after the alert dialog is built, the method fetches `DateTimeFormatInfo.CurrentInfo` and its `Calendar` into locals. Nothing in this loop reads them. Month and year come straight from each `ATMonth`. I'll drop both, and the build will confirm nothing later in the method depended on them. In the loop, `j` is the index into `MonthsArray` counted from the end. The comment already explains that slot 0 takes the oldest month. Renaming it `index` makes `MonthsArray[index]` read naturally next to `castleDataValues[i]`.

The two arithmetic lines carry casts that change nothing. In `(float)steps / (float)targetDailySteps`, the left operand is already float, so the divisor is promoted anyway and the second cast can go. In `(double)steps / 1000.0`, the literal is a double, so `steps` is promoted without the cast. The results are the same to the bit. I'm deliberately not changing how `targetDailySteps` is computed. The existing comment about weekly targets below 7 describes a separate issue, and folding a behavior fix into a readability pass would make both harder to review.

Since nothing observable should change, a test should pin current outputs. A month of 150000 steps with a daily target of 10000 gives a castle value of 15.0. A month of 0 steps gives 0.0, with no division done. 12345 steps produces "12.3K". The slot order puts the oldest month in slot 0. Running that before and after, plus a visual check that the close icon is cropped from the same tile, is enough.